In the SverkerUtils UI test that drives the debounce filter keypad, any error while finding or clicking the keypad's buttons (for example a missing "Button5" key) leaves the modal keypad open. The test then hangs forever instead of failing. It should fail promptly, with the real error, so a broken keypad shows up as a clear test failure rather than a stuck run.

The test starts a 50 ms timer and then calls PerformClick on FilterButton. That opens GardeRix's "Debounce filter" keypad modally, so the test thread blocks inside that call until the keypad closes. The timer's Tick handler finds the keypad among Application.OpenForms and stops the timer. It then builds a dictionary of ImageButtonBase controls by Name, records two images, and clicks 2, 5 and OK. If the ToDictionary hits a duplicate name, an index misses a key, or ImageOf throws, the exception escapes from a message-loop callback. Nothing clicks OK, the modal loop keeps running, and PerformClick never returns.

I'll wrap the handler's body after timer.Stop() in a try/catch. The catch stores the exception in a captured local and closes the keypad. Closing it ends the modal loop, so PerformClick returns. Right after that I'll rethrow the stored exception before the asserts run, so the test reports the original cause on the test thread rather than a misleading assertion about SenseMode. I keep the null check and Stop outside the try because they cannot throw in a harmful way. A test that removes a keypad button should fail fast with a KeyNotFoundException.